The test helper can only raise a control's protected events directly. Behaviour that depends on the form running in its own message loop cannot be tested, such as Enter in a text box moving the focus to the partner box on the same tab. I want tests that can run the main window as the program does and check the focus after each key press. These tests should also report the real failure when a check fails.

Today FormHelper has one method, Raise, which uses reflection to find the control's non-public "On" & eventName method and calls it. That works for Click or Tick, where the handler's effect is immediate. Focus is different. The window may need to be shown and pumping messages before a Focus call, or a focus move sent from a KeyDown handler, lands, and ActiveControl may be read too early otherwise. I will add RunSteps, which calls Application.Run(form). It starts a WinForms Timer on Shown and runs one Action per Tick, with a 200 ms interval, so whatever one step posts is handled before the next step checks it. Running everything in a single handler would not give that ordering.

When the steps run out, I throw OperationCanceledException as an internal "done" signal. The handler catches it, and also any real exception, stops the timer and closes the form. Only a non-cancel exception is stored, and it is rethrown after Application.Run returns. That way a failed Assert reaches xUnit instead of being swallowed by the message loop. The Tick handler has to stop the timer before closing, so no tick fires against a disposed form. The focus test pairs each box with its expected partner on all three tabs and checks ActiveControl after every press.